The settings code that fills in dropdown items, folder-picker titles and confirmation prompts gets every user-visible string through a localization lookup method whose name is an unreadable run of underscores and x's. Anyone reading or changing these handlers can't tell that the calls are text lookups, which makes the settings logic hard to review and easy to break. The lookup should have a plain, descriptive name at every call site in this file. What the user sees must not change: same strings, same selections, same dialog results.

This file wires up several settings controls. A dropdown's initial SelectedItem is chosen from a flag, and its SelectionChanged handler compares SelectedText against a looked-up string. Off/on/all labels are stored in locals. A button's Clicked handler shows a confirmation with two button captions and compares the result to another looked-up string before opening a SelectFolderDialog with a looked-up title. A checkbox handler does the same confirm-and-compare before switching State to On. All of these strings come from one static method on WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x, currently named __x_xx____xxx__xx_xx_xx. It takes a key produced by _x____x__x_xx_x__x____x_ from two string arguments, an int that is 0 in most calls and 1 for the message text of both prompts, and a bool that is always false here.

The problem is readability, not behaviour. Because that method name says nothing, a reader has to trace it to learn these are localized text lookups. That matters most in the comparisons. The SelectionChanged handler and the two confirmation checks only work if both sides of the == come from the same lookup. With an opaque name, that is hard to see.

I'm going to rename the method itself to GetText and update every call in this file. I won't add a readable wrapper beside it. A wrapper would leave two names for the same thing, and the old, unreadable one would keep showing up at new call sites. Other parts of the project are getting the same treatment: another class's lookup becomes Localization.GetText, and platform checks become IsMac, IsWindows and Platform. Using the same GetText name here keeps the naming consistent across the codebase. The key-producing helper _x____x__x_xx_x__x____x_ and the scrambled arguments passed to it stay exactly as they are. Only the callee name changes.

The edge cases are about keeping each call byte-for-byte identical apart from the name. Some keys are built from empty strings on one or both sides. The message argument of each confirmation passes 1 instead of 0. The button-caption arrays sit inside a new string[] initializer. The long single-line conditions nest several lookups inside the call to __x_x_xxx_xxxx_xx___xx_x. Every one of these must keep its arguments and order. A slip in one of them would quietly change a dialog caption or break an equality check, and nothing would fail at compile time.

Other call sites also have to change. Any other code in the project that calls the old name on this class will stop compiling after the rename, so I'll search the whole solution for references rather than assume this file is the only caller. The compiler will catch any I miss, which is one reason a real rename beats a soft alias. I'll also check whether anything looks the method up by name through reflection, since the compiler can't catch that.

For verification, the build succeeding is the main check, and it shows no caller was left behind. Beyond that, a test should confirm behaviour is unchanged. The dropdown's initial selection should still follow the flag. Selecting the matching item should still set the flag to true. The confirmation prompts should still show the same captions. Answering with the expected button should still open the folder dialog or set the checkbox to On, and any other answer should leave things as they were.